The TimeSheet source files carry stale using directives, such as Lorrerex.Misc.Helpers and Lorrerex.Solution.TimeSheet.Helpers, that nothing in them needs any more. This clutters the code, produces unused-namespace warnings and hides the real dependencies. These imports should go without changing any behaviour.

This file imports Lorrerex.Misc.Helpers and Lorrerex.Solution.TimeSheet.Helpers, but it probably no longer uses any type from either namespace. The same two directives sit in several sibling files in the TimeSheet interfaces and adapters. I am cleaning the imports across the project, so here I drop just those two lines. All the other usings stay as they are: System.Transactions, SqlClient, the Data namespace and the TimeSheet Adapters, Items, Managers, Entities and Tokens namespaces.

The main risk is an extension method or helper type that gets resolved only through one of these namespaces. It would not look like a direct reference, so I still need to check that the file compiles once the lines are gone. In other files, I pin some names with alias directives. I should check that dropping these two here does not leave a name unresolved. No new test is needed. A clean build with no new warnings, plus the existing tests passing unchanged, is the check.